In the calibration window, when two saved calibration records share the same comment, picking the older one from the time list snaps the selection back to the other record. Picking a record by its time should keep that exact record selected, with the comment list following it.

The calibration form has two linked lists: comboBox2 holds record times and comboBox4 holds their comments. Changing one appears to update the other. My guess is that the sync looks up the matching entry by comment text. With duplicate comments, that lookup lands on the first match. The first match then drives comboBox2 back to the other record, so the user's choice is lost. The fix is to link the two lists by position rather than by text, since each index refers to the same record in both. That stays correct however many comments repeat. I still need to check that the handlers do not loop back on each other when both lists update.

The test extends the existing reset scenario. I close the window and copy the record file under an older timestamp name. Then I reopen the form through btnReference and set comboBox2 to index 1. I assert that comboBox2 stays at index 1 and that comboBox4 also sits at index 1, so neither list is pulled back to the first duplicate.